The reply message classes compare their result code against several differently named enums: XCMPResultCodes.OK, XcmpResultCodes.Ok and XcmpResultCodes.Success. The call control reply is one of them. We want a single result-code type with one name for success, so the success checks read the same everywhere.

CallControlReplyMessage only parses its body when ResultCode equals XCMPResultCodes.OK. That body is the CallFunction at byte 17 and, for a Query, the fields that follow it. Its Dump falls back to base.Dump() for any other result. The device discovery replies use the same upper-case spelling. The device operation and tone replies use XcmpResultCodes.Ok, and the clone, emergency and menu replies use XcmpResultCodes.Success. Three names for one idea make it easy to compare against the wrong one. I could add aliases or conversions between them, but that keeps the confusion alive. Instead, every reply class, including this one, should compare against one enum with a single Success member.

The risk is the value behind the name. I need to confirm that the new Success member has the same numeric value that OK and Ok had. If it does not, successful replies stop parsing quietly. The ResultCode property on the base reply class, and any remaining users of the old names, still need a look and a switch to the new type. A test should feed a success reply and check that CallFunction is read from byte 17. It should also check that a non-success reply's Dump equals the base dump.